When a rush-score row is recycled, its number label does not advance. The first time the player leaves it, it shows start plus the row total (e.g. 5 becomes 65), and every later pass shows that same number again. Each lap should show the next number ahead, so the count keeps rising. A reset should return the row to its starting number.

Today OnTriggerExit computes the label as int.Parse(m_curIndex) + m_totalNum and passes it to SetNum, but m_curIndex itself is never updated. Every pass therefore shows the same start + total value instead of a running count. The cause is simply that the sum is never written back. I'll store the new value in m_curIndex before calling SetNum, so each lap builds on the previous one: 5, then 65, then 125. I could instead keep a separate lap counter and multiply it by the total, but updating the string the code already parses is the smaller change.

Once m_curIndex moves forward, ResetIndex must also restore m_curIndex to startName, not just the label. Otherwise the first pass after a reset would continue from the old lap. The row is deactivated for reuse after the pass, so whoever calls ResetIndex probably depends on this; that is worth a look. A test should trigger several exits with the "PlayerControl" tag and check that the label climbs by m_totalNum each time, then call ResetIndex and check that the next exit yields startName + m_totalNum again.